When the serial number is written into the flatness info block, the unused part of its field is filled with null bytes. The field should instead be padded with spaces, so anything reading the block back sees a clean, space-filled serial number field.

The serial number string goes into `FEFlatnessInfoLatch` at `FlatnessInfor.SerialNumberAdr`. It is first padded out to `FlatnessInfor.SerialNumberLen` with '\0' and then encoded with `Encoding.Default`. Every byte after the serial therefore ends up as zero. The wanted layout is space padding, which is what `PadRight` gives when no fill character is passed. So I only drop the '\0' argument and keep the length, the address and the encoding as they are. Whoever reads the block probably expects space-filled text, but that reader still needs a look.

The read-back check right after the write compares only the serial's own length, as the comment says, so this padding change does not affect it. `PadRight` never truncates. A serial longer than `SerialNumberLen`, or one that encodes to more bytes than it has characters, behaves just as it does today. A test should check that the bytes after the serial in the field are 0x20, and that the read-back comparison still passes.